The add-in classes (WAABPM and its ECG and spirometry counterparts) keep their TFLFileFormat instance in a field named `tt`. The name says nothing about what the field holds and makes the code harder to read. The field should get a descriptive name, used the same way in all of these add-ins, with no change in behaviour.

In WAABPM, the private TFLFileFormat field `tt` is created as a TFLFileFormatClass in the constructor's try block, next to `mdwobj` and `m_T`. Dispose(bool) sets it back to null. The name is opaque. A reader has to find the declaration to learn it is the file-format helper. So I'm renaming it to `fileFormat`, which matches its type, rather than something tied to a single add-in. The ECG and Spiro add-ins have the same field under the same name, so I rename it there too to keep the three classes consistent.

This is a pure rename of a private field. Nothing outside each class can reference it, and no public surface changes. I still need to check every remaining use of `tt` in these classes, including any methods that read or export files through it, so that nothing refers to the old name. The compiler should catch any I miss. No new test is needed, but the existing add-in behaviour (construction, file handling, disposal) should stay exactly as it is.